The combined timestamp options are wrong. ReceivedAndSystem actually means System plus Relative, and All leaves out Relative, so choosing either one gives the wrong timestamps. Both should mean what their names and descriptions say, and the summary comment should state this correctly.

TimestampType is a flags enum with Relative set to 0x01. The summary comment says System with Received is 0x06 and System with Relative is 0x05, so Received is probably 0x02 and System 0x04. The combined members are written as hex literals. ReceivedAndSystem is 0x05, which is really System with Relative, and All is 0x06, which is System with Received and has no Relative bit. The cause is hand-written numbers that do not match the named flags. I could just change the literals to 0x06 and 0x07, but writing them as System | Received and System | Received | Relative ties each one to the flags it names and keeps them correct if a flag value ever moves. The comment should then describe the fixed values.

The numbers change meaning. A stored or serialized 0x06 used to mean All and now means ReceivedAndSystem. A stored 0x05 no longer has a name. Any code that persists these values, or switches or checks HasFlag on them, still needs a look. A test should check that ReceivedAndSystem equals System | Received, that All has all three flags, and that the Description attributes still resolve.